Page images are drawn from the job folder's EMF files. Today each Metafile is built on a FileStream that is closed as soon as construction finishes, even though the Metafile keeps reading that stream for as long as it lives. As a result, preview and print rendering of pages can break or behave unpredictably. Each loaded page image should stay fully usable after its file has been closed.

In both page-loading paths I open the EMF with a FileStream inside a using block and pass that stream to new Metafile(fs). The existing comment even admits the problem: the using block closes the stream while the Metafile still depends on it. GDI+ reads from the stream lazily, so later drawing or enumeration reads from a disposed stream. Keeping the FileStream open for the image's lifetime would hold the file handle and make ownership messy. So I copy the stream's bytes into a MemoryStream, reset its position to zero, and give that to the Metafile. The file can close immediately and the image owns its own data. A small static helper, CopyToMemory, avoids writing the copy code twice.

In the second path, image is used only for EnumerateMetafile, with _tempemf set first because the callback plays records into it. Only _tempemf retains image afterwards there, so I dispose it once enumeration returns. I still need to check whether _tempemf is read anywhere after that, because it would then point at a disposed image. The first path returns its image to a caller, so I don't dispose it there. A test should load a page, close the source file, and then draw and enumerate the image without errors.